A bundle's dependencies are not held reliably when that bundle is both user-locked and locked as a dependency of another bundle. If a dependent locks a bundle before it is user-locked, then unlocking the dependent lets the bundle's own dependencies be collected while the bundle is still user-locked. In the reverse order, the bundle's hold on its dependencies is never released, so they stay locked forever. Dependencies should stay held for exactly as long as a bundle has user locks, whatever the order in which user locks and dependent locks are taken and released.

In `_IncrementEx`, dependency locking and unlocking live inside the branches that react to the bundle's overall count going from unreferenced to referenced (`oldCount <= 0 && newCount > 0`) and back. Each of those branches only cascades when `user` is true. `oldCount` and `newCount` are probably the combined user and dependency counts. The cascade therefore fires only when a user lock happens to be the step that crosses that boundary.

Two orderings break this. First: hud depends on ui and common, and hud is locked before ui. The first lock on ui is then a dependency lock with `user` false, so nothing cascades. The later user lock on ui finds the count already positive, so ui never locks common. When hud is unlocked, its own lock on common goes away, and common can be collected while ui is still user-locked. Second: ui is locked first and locks common, then hud is locked. Unlocking ui leaves the count positive, so ui's lock on common is not reverted. The final unlock of hud brings ui to zero with `user` false, so the revert never runs and common keeps a stale dependency lock with ui as meta.

The cascade should follow the user count on its own terms. I'll record `info.usrRefCount[0]` before `refCountBucket[0] += inc`. After the existing load and cache handling, I'll lock dependencies when that count rises from `<= 0` to `> 0`, and release them when it falls from `> 0` to `<= 0`, in both cases only when `user` is set. An alternative the code suggests is to keep the cascade on the total count but drop the `user` check. That would make dependency locks cascade too, which the existing comment rules out: `GetAllDependencies` already flattens indirect dependencies, so dependency locks must stop at one level. Tying the cascade to the user count keeps that rule and makes locking and releasing always pair up. The load, `_numLockedTotal`, time and cache bookkeeping stay on the total-count transitions.

Edge cases: `inc` need not be 1, so the checks compare before and after against zero rather than testing for exact steps. A user count that goes negative still counts as not referenced, because of the `<= 0` test. The dependency locking still runs even if loading the bundle failed, as it did before. The "could not dependent-lock" error check stays with the lock loop. The meta passed to dependencies remains `info` itself, so `GetLastAccessBundle` and `PrintLockStats` can still cast it back.

The tests need a manifest where one bundle depends on another user-lockable bundle, so I'll add a `hud` bundle depending on `ui` and `common`, and download it as essential. Two sequences should be pinned down. In the first, a cached `common` is followed by locking ui, locking hud, unlocking ui and unlocking hud; after `CollectAllCaches`, common must be gone, which proves the leaked lock is released. In the second, locking hud, locking ui and unlocking hud must leave common alive after collection, and ui is unlocked at the end.